Removing a favourite works when only a few of the slots are in use, but the case where every favourite slot is full has never been checked and probably goes wrong. Whether the user taps the minus area or picks "Remove station", the chosen station should disappear, every later station should move down one place, and the slot that ends up last should be emptied ("0") in the stored name, country and codec lists. That includes slot 14 when all 15 were filled. Otherwise a full list could leave a stale duplicate at the end or fail outright.

The current test of removal fills only slots 0 to 2 with "Radio Wisla", "Rhein Welle" and "Coral Coast FM". It selects slot 1 and removes it through either the minus area or menuItem8_Click_2. It then checks the list's names and the first three entries of the stored con1, gat and kodek slots. That only covers a list with free slots after the last station. My suspicion is that the removal code empties the slot just after the last filled one, or shifts against a bound that assumes a free slot exists. With all 15 slots taken, there is no such slot, so slot 14 probably keeps its old value or the shift runs past the end. I still need to look at the removal code itself to confirm which it is.

I am turning the test into a theory over the two ways of removing and two fill counts, 3 and 15, rather than adding a separate fact. That keeps the same setup and assertions for both sizes. The extra stations are generated as "Station 3" onward with "Texas" and "MP3", so the expected shift can be built from the same sequence. For 3 the sequence is empty and the old expectations come back unchanged.

The test should pin down three things. The form lists "Radio Wisla", "Coral Coast FM", then the generated stations in order. For each of con1, gat and kodek, the first `filled` slots hold the shifted values followed by a single "0". When filled is 15, that "0" lands in slot 14. Whatever fix the removal code needs has to clear the last occupied slot itself, not the one after it, and has to do so in all three stored lists alike.